Several DAO classes (instruments, kitchen utensils, recipes, songs, royalty level, company presents, gaming platforms) each carry their own copy of the code that reads and writes a per-savegame key/value row in Player_data, including how a store item's purchase state is stored. The copies drift and are tedious to maintain. The behaviour should live in one place, with every class sharing it unchanged.

In InstrumentDAO, IsInstrumentOwnedState calls a private GetOwnedData(id). That helper builds the key KeyOwned + id and queries Player_data for at most one row matching the current savegame and that key. A missing row means NotOwned. Otherwise Value_field is parsed as an int and cast to StoreDAO.PuchaseState. SetInstrumentOwnedState does the lookup again, creates a row if there is none (setting Id_savegame and Key_field), writes the state's int as a string and saves. UtensilioDAO, CocinaRecetaOwnedDAO, MusicSongsOwnedDAO, MusicLibraryDAO and CompanyDAO each copy the same query-or-create pattern, and GamingPlatformDAO has its own SetPlayerData. I'm putting a shared PlayerDataDAO next to them. It has a generic Get and Set by key, and GetPurchaseState and SetPurchaseState built on top. Classes whose defaults differ still need the raw Get: MusicSongsOwnedDAO falls back to Purchased and MusicLibraryDAO falls back to level 1.

After this, InstrumentDAO just passes KeyOwned + id and drops GetOwnedData. The key format, the NotOwned default and the stored int encoding all stay the same, so existing savegames still read correctly. The other classes named above switch over in the same way. A test should check three things. A fresh key reads NotOwned. Setting a state and reading it back gives the same state. Setting twice updates the one row rather than adding a second.